When castle validation finishes, the player only learns whether it passed or failed. Nothing shows which pieces came close to breaking. After validation, each piece still standing should show how much stress it took, so players can find and fix weak points before combat.

Today ConstructionValidator runs physics for validationTime seconds. If any piece, point or joint breaks, the castle fails. EndValidation clears running and broadcasts OnValidationEnded to every IValidationHandler with the success flag. The stress the joints carried is never surfaced, so a castle that barely held looks the same as a solid one. ConstructionPiece already offers GetStressLevel and ShowStressLevel. I expect GetStressLevel reports the highest stress its joints took, but I still need to check that it does and that it is not reset when physics stops.

The simplest fix is to loop over ConstructionPiece.GetAllPieces() at the end of EndValidation and have each piece show its own level. I do this before the broadcast, so handlers that react to the end already see the coloured castle. It runs on both success and failure. A failed run is when the weak spots matter most, and pieces that broke are probably gone from GetAllPieces, so only the survivors get shown. A test should finish a validation and check that every remaining piece is displaying its stress level.